When login fails, the app gives poor feedback or crashes. A server error with no `Error` field throws a null reference. A network error just clears the spinner with no message. A response with no usable account still navigates to the main view. Users should see a clear failure message and stay on the page.

Right now the error branch parses an `ErrorMsg` and calls `msg.Error.Equals("invalid_auth")`. If the server returns JSON without an `error` field, `msg` is non-null but `Error` is null, so this throws. Flipping it to `"invalid_auth".Equals(msg.Error)` handles null without an extra check. I'm using the same pattern in the other views that compare `ErrorMsg` fields.

In the success callback, the dispatcher clears the loading flag and always navigates to `/Views/MainView.xaml`. When `account` or its `User` failed to parse, that leaves the user in a broken main view. I'll guard that case, show a "登录失败" toast and return, with the loading flag already cleared. The error callback only resets `IsLoading`, so I'll also toast the error string there. Tests should cover a response missing `error`, a null or partial account, and a transport error. Each should produce a toast and no navigation.